In the coroutine that waits for the Mercury Mouse lock file, the local variables holding the lock file's creation time are named as if they held a modification date. This misleads anyone reading or debugging the reload check. Rename them so they say what they hold, without changing behaviour.

Right now the coroutine calls File.GetCreationTime on lockPath and stores the result in lastModDate and its Ticks in lastModTicks. It then logs those ticks next to mmLockFileCreationTime and returns early when they are equal. Otherwise it updates mmLockFileCreationTime, sets status to "Parsing new Data..." plus the date, and calls checkMMFiles. The comment and the field are about creation time, but the locals say "last modified". Someone reading the code could easily think the check watches writes to the file rather than its re-creation.

I'll rename the locals to lockCreationDate and lockCreationTicks and leave the logic alone: the same equality test, the same log and status text, the same assignment. I am not switching to GetLastWriteTime, since that would change when data reloads. Both names are local to this method, so nothing else has to change. No new test is needed beyond confirming that a repeated focus without new output still does nothing.